The LoRa parameters window borrows groupBox1 and groupBox4 from the main form. Today it resizes them to hard-coded sizes, so controls can end up clipped or cut off, and the window itself may not fit both boxes. The window should show every control in both boxes fully, with the boxes fully inside the window.

Right now the constructor in frmLoRaparameters saves each box's original location and size. It then calls SetBounds with fixed numbers: 432×291 for groupBox1 and 332×89 for groupBox4 at y 310. Those numbers are meant to match what frmMain's designer gives the boxes, because the model designers shrink them while they are hidden. But any layout change in the designer makes them stale, and nothing sizes the form's ClientSize to match. Controls can spill outside a box, and boxes can spill outside the window. Instead of updating the magic numbers, I'll size each box from its own contents. I walk its Controls, take the largest Right and Bottom, and add a 10 px margin. groupBox4 then goes 10 px below groupBox1's Bottom. ClientSize becomes groupBox1.Right + 10 by groupBox4.Bottom + 10. This assumes groupBox1 is the wider box; probably true, but worth a look. An empty box would come out 10×10, which is harmless.

The existing test asserts the exact 432×291 size, and that assertion no longer makes sense. It should check two things for both boxes: each box's Bounds lies within the window's ClientRectangle, and every child control's Bounds lies within its box's ClientRectangle, naming the failing control.